The dock panel's sizing bar and the splitter each draw their XOR rubber-band feedback through a different helper. The panel uses ReversibleFrame.Draw with a SizingBarSize thickness, and the splitter uses NativeMethods.DrawReversibleRectangles. The two can look and behave differently while dragging. I want both to draw and erase their feedback the same way, through one shared reversible-frame routine, so the behaviour stays consistent and there is only one place to maintain.

The panel's sizing-bar code keeps a _sizingBarBounds rectangle and an _sizingBarErased flag. It XOR-draws with ReversibleFrame.Draw(_sizingBarBounds, SizingBarSize) in five places: to erase the old bar and draw the new one when the bounds change, to redraw when the bar was erased, to erase it, and for the final removal in the end-sizing path. The splitter's rectangle setter does the same pair of erase and draw calls through NativeMethods.DrawReversibleRectangles. I'll route all of them through one shared DrawingUtilities.DrawReversibleFrames that takes an array of rectangles.

Erase-by-redraw only works if every draw of a given rectangle goes through the identical call, so I swap all five call sites here together and leave none on the old helper. Otherwise a draw and its matching erase would disagree and leave junk on screen. The new call takes no thickness, so SizingBarSize no longer sets the bar's look. Whatever width the shared routine uses applies to both the panel and the splitter. I should check whether SizingBarSize is still needed elsewhere, and whether ReversibleFrame and DrawReversibleRectangles have other callers before anything is removed. A test can't easily check screen XOR output. The useful check is manual: drag, cancel, and finish a resize, and confirm the bar appears, moves, and disappears without leaving artifacts, for both the panel and the splitter.